The technological model module is about to go into the client build, but on its graph (Gantt) tab the common toolbar does nothing useful. Refresh and save do not work for the graph or the financial plan. Undo and redo steps, the financial-plan view type (OC/NC, real OC, real NC), MS Project import and adding a technological pause from the toolbar are all ignored. Edits to activities, milestones, needs, links and interruptions cannot be saved to the server, and double-clicking a node opens nothing. Users need these basic operations so they can work with the model and keep their changes.

The code-behind already builds the context menu for graph nodes. It has handlers such as DelVaz_Click, DelPrer_Click, DelMil_Click and NewTerm_pauza_Click, and it tracks pending edits in zmeneneUzlyCinnosti, zmeneneUzlyPotreby, zmeneneUzlyVazby, zmeneneUzlyVazbyPotreby, cinnostiSmaz, potrebySmaz and PotrebyData, where new needs carry negative codes. None of that state is ever sent to the server from the graph tab, and no toolbar click is handled there. The module was hidden behind MODUL_TECHNOLOGICKYMODEL in the client, so the gap did not matter until now. Once those guards are removed, it does.

For the toolbar I plan one click handler. Obnov and UlozitPolozkuCtrlS branch on the selected tab: tabPage2 is the graph, and tabPage3 is the financial plan, which is used only when finPlan exists. Refresh with unsaved graph changes asks whether to save, using the same set of changes the module checks on exit. If the answer is yes, it saves, and saving reloads the graph. If the answer is no, it stores the Gantt settings and reloads, which drops the edits. Menu items are told apart by their Tag. A BackupData tag goes to BackUp or BackUpRedo, depending on which list contains it. The strings "ocnc", "roc" and "rnc" set TM_FP_zobrazeni.TypZobrazeniFP and make exactly one of the three check items checked. "imp_msproject" and "newTechPau" do nothing while the graph is read-only. I still need to check that the toolbar event is actually wired to this handler for the module.

For double-click I want to reuse the existing activity window rather than build a new one. It opens through DelVaz_Click or DelPrer_Click, with a MenuItem whose Tag is the node. The catch is that those handlers delete when there is exactly one link or exactly one interruption. So I open the links tab unless the count is exactly one. Failing that, I open the interruptions tab unless that count is exactly one. If a node has exactly one of each, nothing opens, which avoids deleting anything by accident. Need nodes are skipped.

Saving goes through a single var.ulozGantt call instead of one call per node, so the server can apply everything together. Activity nodes are the changed, done-changed and link-changed sets, plus any node with a negative code. They are sorted by Level so parents come before children, and a parent code of 0 becomes a null K_Predch. Existing needs come from the need sets where the code is positive. New needs come from the PotrebyData entries with negative codes, and each takes K_tm_cinnost as its parent. A one-off interruption with no catalog code becomes a new catalog item keyed by its negative KodVazba. The interruption days from Start.Date to End.Date, both included, are collected for every node. Whole-variant interruptions come from the root's TerminationsVazby where KodVazba is zero or less. After the call all pending lists are cleared and the graph is reloaded to pick up new codes and timestamps. The wait cursor is reset in a finally block. If the call throws, nothing is cleared and no reload happens, so the user's edits stay in place.

Need DTOs must carry Faktor, but the server's need detail DTO does not have it yet. So I am adding Faktor to the server interface DTO and copying it where the need data is filled in.

Tests should cover several things. Refresh with the yes answer and with the no answer should each leave the graph in the expected state. An undo step and a redo step should each reach the right list. Switching the view type should leave exactly one item checked. Saving a new need should send its parent code. A one-off pause should produce a catalog item with Jednoraz set. A node with one link and one interruption should not open the window on double-click. And after a successful save, every pending-change collection should be empty.